The joystick input manager is hard to read because several members have names that hide what they hold or do. The joystick record's device field has a stray numeric suffix. The poller's handle to the underlying hardware object is called "settings" even though it is what gets polled, acquired and sent force feedback. The method that enqueues every kind of low-level event is named as if it only handled axes. The protected dispose overload carries a numeric suffix. I want these names to say what the members are, with no change in behaviour, so the polling and device lifecycle code is easier to follow and maintain.

Right now `JoystickRecord` stores its `JoystickDevice` in a field called `Device2`. `IsActive` checks it and the device-list refresh reads it: inactive records get `ReleaseResources()`, and active ones get a display name and go into the new list. Teardown reads the same field to release every record. Nothing explains the "2". With the field renamed to `Device`, the record reads as a pair of device and info, which matches its constructor parameters `device` and `info`.

`JoystickPoller` keeps a public readonly `ObjectStore` named `settings`. Its uses show it is not settings at all. The poller's id comes from its `Info.SystemId`. It is acquired when polling starts and unacquired when polling stops and in `ReleaseUnmanaged`. `PollDevice` polls it and drains its buffered data. `JoystickDevice` reads its `Info` for the GUIDs and sends vibration through it with `SendForceFeedback` and `StopForceFeedback`. It is the live device handle, so I'm renaming it to `device`. The constructor parameter takes the same name. Because it then shadows the field, the assignment has to be written as `this.device = device`. `pollerId` is still read from the parameter before that assignment, which is fine because both refer to the same object.

`QueueAxisEvent` is called from `PollDevice` for every buffered event. It passes the event's own type and builds the element id from the type shifted left by 16, combined with the index. Buttons, axes and anything else all go through it, so the "Axis" in the name is wrong. I'm calling it `QueueEvent`. The method is public, so I still need to search the project for other callers and update them. I expect there are none outside the poller, but I'll confirm.

`Dispose4(bool)` is the protected virtual half of the usual dispose pattern, and the public `Dispose()` calls it with `true`. Renaming it to `Dispose(bool)` makes it a normal overload. The signatures differ, so the parameterless call resolves to the bool version without ambiguity. Since the method is virtual, any subclass of `JoystickPoller` that overrides `Dispose4` would stop compiling. I need to check for such overrides and rename them too. The same goes for anything outside this file that reads `poller.settings` or `record.Device2`, although the record class is private, so its field can only be touched here.

I considered less invasive options, like adding a property alias named `device` over the existing field, or leaving the method names alone and adding comments. Both keep the confusing names alive next to the clear ones. The members are few, and nearly all of them are private or nested, so a straight rename is cleaner. None of these renames touches control flow. The locking around `Acquire`/`Unacquire` and the `isReleased` and `hasForceFeedback` guards on vibration stay exactly as they are. One thing to watch is that the new field name `Device` in `JoystickRecord` doesn't collide with a type or member called `Device` in scope. If it does, I'll have to qualify the reference.

The main check is that everything compiles and behaves the same as before. A test should confirm that the device refresh still releases inactive records and keeps active ones, and that vibration calls still reach the underlying `ObjectStore`. It should also confirm that starting and stopping polling still acquire and unacquire it, that polled events are still enqueued with the same element id encoding, and that calling `Dispose()` more than once still runs teardown only once.